The vehicle form builds the path to the MSTurn vehicle library folder under the user's Documents by gluing strings together with hard-coded backslashes. It happens in three places: creating a new vehicle data file, saving a file, and opening an image. The path should be assembled in a way that doesn't rely on a literal separator or on how the Documents path ends. That keeps the folder lookup and creation consistent and robust across environments.

Right now FrmVehicles forms the library folder by taking the Documents folder and appending the literal "\MSTurn\VehicleLibraries". Two handlers get Documents from Environment.GetFolderPath with SpecialFolder.MyDocuments. The image-open dialog gets it from My.Computer.FileSystem.SpecialDirectories.MyDocuments. Each then checks Directory.Exists and calls CreateDirectory on the result. Hard-coding the separator ties the code to one platform convention. It would also give a doubled separator if the base path ever ended in one.

I'll replace each concatenation with Path.Combine, passing the Documents path, "MSTurn" and "VehicleLibraries" as separate segments. Combine inserts the platform separator only where one is needed. I'm not adding a shared helper, even though the three copies suggest one. That would be a bigger refactor than this fix needs.

The image handler already qualifies its calls as System.IO.Directory, so I'll write System.IO.Path.Combine there to match. The other two use unqualified Directory and Path, which probably works through an Imports of System.IO. That still needs a quick check. The three-argument Combine overload requires .NET 4 or later, which I should confirm against the project's target.

The resulting folder should be the same on Windows, so existing libraries keep being found. I should also grep the project for other concatenated "\MSTurn" paths so they stay consistent. A test should check that the computed path equals the Documents folder joined with MSTurn and VehicleLibraries, with exactly one separator between each part. It should also check that the folder gets created when it is missing.